The Operations application project does not build. Several types in the namespace are defined twice, and the payroll calculation refers to names that the definitions in use do not have. These are the base-salary rubric's salary-exemption flag, the run kinds for the Christmas and holiday supplements, the note and reference rubric kinds, and the "present" attendance status. Payroll should compile against the HR definitions its callers already rely on, with no change in behaviour: terminations still pay pending supplements, informational rubrics still yield zero-amount entries, and attendance still counts worked days.

Right now PayrollCalculation builds its BaseSalary rubric by passing ExemptsSalary as a named argument to the HrRubric constructor. It filters termination benefits on HrRunKind.ChristmasSupplement and HrRunKind.HolidaySupplement. It zeroes amounts for HrRubricKind.Exemption and HrRubricKind.Note, and it only lets HrRubricKind.Reference go negative. It also counts a day as worked when the record status is HrAttendanceKind.Present. The HR records in the namespace had duplicate definitions, and those duplicates are being moved into a file kept out of the build. The copies that stay are the ones the callers fit. This file has to use the member names of those copies.

I am not going to add aliases or extra enum members for the old names. That would keep two vocabularies alive and could put the duplicate problem back. Instead I point each use at the surviving name. ExemptsSalary becomes an object initializer, which probably means the kept HrRubric exposes it as an init property and not a constructor parameter. The supplements map to Thirteenth and VacationPay. Attendance uses Presence. Both Note and Reference map to Information, which is probably the only informational kind the kept enum offers. I should confirm that before relying on it.

The Information mapping needs care. Information rubrics are zeroed before the range check runs, so allowing them to be negative there no longer changes the outcome for them. I should check whether any rubric data used to carry the old reference kind and depended on a signed amount. The Portuguese error text stays unchanged, and I'll update the comment so it names Information. Other callers that use the old names, and any persisted enum values, probably need a look too, since further files change alongside this one.

Tests should cover four things. A termination run should still include Christmas and holiday benefits from the latest contract. An Information rubric should produce an entry with a zero amount. A day whose record is marked Presence should count toward WorkedDays and WorkedHours. The base salary rubric should keep ExemptsSalary set. Most of all, the project has to compile with the duplicate file excluded.